The tutorial's analytics calls in TutorialScript are hard to read. Each stage event ("Tutorial 0 Stage 1" through "Stage 4") builds its property dictionary in a local variable named E18_properties, E22_properties or E27_properties. The numeric prefixes carry no meaning in this class. E18 is even reused for two different stages, which suggests a link between the events that isn't there. I'd like these locals to have plain, consistent names so the four tracking blocks read the same way. The event names, the "Time Since Level Start" property and when each event fires must stay exactly as they are.

In the tutorial's update logic, each stage transition reports to Mixpanel. It builds a Dictionary<string, object>, adds "Time Since Level Start" set to Time.timeSinceLevelLoad, and calls Mixpanel.SendEvent with a stage name. Stage 3 fires when secondStage is true. Stage 1 fires once, guarded by sentStageOne. Stage 2 fires when count drops below zero. Stage 4 fires while zoomIcon is still active, just before the icon is hidden. The locals are named E18_properties (used for both Stage 3 and Stage 1), E22_properties and E27_properties. It is unclear what the E-numbers refer to. Nothing in the class explains them, and the Stage 1 and Stage 3 blocks share one, so the names mislead more than they help.

I plan to rename all four to a single name, properties. Each dictionary lives only inside its own if-block and never escapes it, so the same name in sibling scopes causes no collision. The one thing to check is that no enclosing scope in these methods already declares a local or parameter called properties. C# rejects a nested local that shadows an outer local in the same method, so an existing one there would stop the build. A field of that name is a different matter: a local would simply hide it, which compiles but is worth knowing about. I considered giving each block a stage-specific name such as stage1Properties. That adds nothing, though, because the event name sits on the next line. A shared helper would remove the repetition, but that goes beyond a naming cleanup, so I'll leave it.

Behaviour must not change. The event strings, the property key, the value source and the conditions around each send all stay the same. Only the identifier changes. No other file references these locals, so nothing else needs updating.

There is no logic to test. The useful check is that the project still compiles and that a run through the tutorial sends the four stage events with the same names and the "Time Since Level Start" property as before. If there is a test seam around Mixpanel.SendEvent, it could confirm the event name and property key for each stage.